The results-screen tests only cover parts of the flow, and the runner levels' win and lose popups have almost no end-to-end coverage. I want tests that actually play level 1-1 and check what follows. A win should record stars and coins once and not twice. Continue should load 1-2. The ad reward on the win popup should lead to the shop. Watching the ad after a loss should revive the player with the meter reset and let the level run on to a win. A host-driven session should show win, continue, lose, replay. Ad-state leftovers must not leak between test classes.

The test class's constructor currently sets AdsUtils.firstTime to true. It also uses reflection to reset the private static timerStarted field to false. Both are static fields on AdsUtils, so any other test class that touches ads inherits whatever state the last test left behind. The new tests will show ad buttons on both the win and the lose popups. The reset therefore belongs in the shared GameTest teardown, next to the other static clean-up such as UIScreenManager.prevScene and TransicionScript.showingTransition. With the reset there, the constructor keeps only the shop-tutorial flag, and the file no longer needs System.Reflection.

I need two helpers that drive RunnerLevel_1-1 to a known ending. Losing is simple. I wait until the level is unpaused, hold A until RhythmMeterPct drops to 0, release it, and wait for LevelLostPopup_mc. Winning needs the one coin in the level. I wait until CurrentAudioPositionMs passes 2980, tap X for a single engine step, and then run until LevelWonPopup_mc is active. I chose the audio position over wall time because the coin is tied to the song, and an audio position gives a stable trigger. I add a short Level property to keep the assertions readable.

The win test checks a regression in two directions. I seed Level_1_1_Stars with 3 beforehand, and after the win it must still read 3, since a fresh result must not lower a better one. lastStars must equal what RhythmGController reports. Then there is a "saved once" check. coins_txt must show 1 and money must be 301, after a wait long enough for any count-up animation. Money must still be 301 after continue_btn has loaded 1-2. That catches a double award on scene change. GetCurrentLevel must be 2, and Level_1_2_played must be 1.

For the ad paths I set internetReachability to a LAN value and add a FreeWheelController object after the popup appears. After watching the ad on the win screen, money should go to 303, so the reward adds 2 on top of the coin. The shop button it reveals must reach Shop_SD. On the lose screen, watching the ad should remove the LevelLostPopupManager. The level must not be finished or paused, the meter must sit at 50, and the player must be back in StateRun. The revived run then has to reach the win popup, which proves that the revive leaves the game playable and not just visually dismissed.

The host-command test covers the same loop through the text interface. It loads 1-1, waits, clicks continue_btn, and prints the scene. It then presses A twelve times with short waits to lose 1-2, clicks playagain_btn, and prints the scene again. I count occurrences so that 1-2 appears exactly twice under both the "[scene]" load marker and the "scene:" query output. LoseLevel must be logged before the last 1-2 load, so the replay really follows the loss. The output must not contain "no visible object", which shows every click hit something. It must not contain "Exception" either.

Every test except the host-command one ends by asserting Engine.Exceptions is empty. Timing is the main edge case. The waits and RunUntil timeouts are guesses on the generous side, and if popups animate more slowly they may need widening. The twelve A presses may also need checking against how fast the meter actually drains.